Callers who build an attachment have to pass the concrete AttachmentContentType class for the content type. Code that keeps its own content-type objects, which carry only an identifier, cannot pass them in directly. An attachment should accept any content type that exposes an identifier, so those callers need no special adapter.

Right now AttachmentContentType is a concrete class wrapping a CIdentifier, with Empty as a static instance. The Attachment constructors take that concrete type. Anything that describes a content type elsewhere has to be turned into this exact class before it can be used. I want a small abstraction, IAttachmentContentType, that exposes only an IIdentifier Id. AttachmentContentType implements it, so existing instances satisfy it unchanged. I am not widening the concrete class or adding overloads for every possible source type. The interface is the minimal contract the attachment needs, which is the dictionary element's identifier. I still need to confirm that AttachmentContentType already exposes an Id property compatible with IIdentifier.

Attachment then gets a constructor taking IAttachmentContentType and a size, and delegating to the existing one with a null format. It maps a null content type to null. It reuses an instance that is already an AttachmentContentType and wraps any other implementation as new AttachmentContentType(contentType.Id). Tests should check these three cases: null, an existing AttachmentContentType passed through as the same instance, and a foreign implementation whose Id survives.